The generated placeholder content paints every sprite sheet listed by gfx/master.zcm solid white, and that includes the map art. The characters are also white, so on the map screens they vanish into the background. The map art sheets should get a neutral grey instead so the white characters stand out. Every other sheet should stay white.

Right now the texture loop concatenates Textures with every entry of Sheets, and each sheet is projected to a tuple whose Rgb is White. Every sheet, character art and map art alike, comes out as a plain white texture of its stated width and height. The map pieces and the character sprites are both white, so nothing sets them apart when they are drawn together. Entries in Textures already carry their own colours, such as the mapback ones, so those stay as they are.

I would rather not add a colour field to every Sheets tuple. The table is long, and only the map entries differ. Instead I'll pick the colour inside the projection: any name that starts with "gfx/map" gets 0x606878u, and everything else keeps White. The prefix check is an edge case to watch, because any future sheet whose name happens to start with gfx/map will turn grey as well. The mapback textures are not affected, since they come from Textures and not from Sheets. I'll also update the comment above Sheets to mention the grey exception. A test should check that gfx/map… sheets get the grey pixel value and that, for example, gfx/sprites is still white.